The lighting panel's speed change and its reset still save light data under the old "in-use profile ID". Saves should go to the mouse profile that is currently active, as the rest of the app now does, so lighting changes stick to the correct profile.

In this panel, moving the speed slider writes LightByte[64] from ChangeLightSpeedBarToData. The reset path writes 0x00 to the same byte. Both then call SendingDataClass.SetLEDmode and persist through Cmd.KBSQLManage.UpdateLightData keyed on MainWindow.IsUsingProfileID, and the reset then reloads with GetProfileLghtData. The colour panel and the DPI dialogs are moving to MainWindow.CurMouseProfileIndex, with CurrentProfile replacing IsUsingProfileName. So this file is probably the remaining place that still keys on the old identifier. That would leave it out of step with the rest, or stop it compiling. I could add a compatibility alias for IsUsingProfileID on MainWindow, but that keeps two ideas of the current profile alive, and they could drift. Swapping both calls to CurMouseProfileIndex is cleaner.

I'm also dropping the using G90Pro.Sys. I still need to check that the file builds without it and that the type of CurMouseProfileIndex matches the UpdateLightData parameter. A test should switch the active mouse profile, change the speed, and confirm the stored light data lands under that profile's index. After a reset, GetProfileLghtData should read back 0 for byte 64.